Across the data-access layer, every stored-procedure command on the type, user, address, machine, goods and similar data adapters is built with a throwaway `new SqlConnection()` that the very next statement overwrites with the shared `Connect`. The extra object does nothing except mislead readers into thinking each command might get its own connection, and it adds noise to dozens of near-identical setup blocks. I want these redundant assignments gone everywhere. Each command should simply use `Connect`, with behaviour unchanged, so the setup code states what actually happens.

In this file, every adapter setup method follows the same pattern, whether the adapter is DtATypeMatiere, DtATypeMarchandise, DtATypeModeleDoc, DtATypeReglement, DtATypeEcriture, DtATypePesee, DtATypePieceCivile, DtATypePrix, DtAUtilisateur, DtAUtilisateurChProd or DtAUtilisateurChProdFct. Each creates a SqlDataAdapter, then a SqlCommand for Select and, where present, Insert, Update and Delete. It assigns `Connection = new SqlConnection()` and on the next line assigns `Connection = Connect`. After that it sets CommandType to StoredProcedure and the CommandText to the relevant Ps_ procedure. The first assignment never matters. The object it creates has no connection string, is never opened, and is dropped immediately when Connect replaces it.

The problem is misleading code, not incorrect behaviour. A reader who meets `new SqlConnection()` reasonably wonders whether some commands were meant to run on a separate connection, or whether Connect might be null there so the fresh object acts as a fallback. Neither is true, because the very next line always overwrites it. One comment elsewhere, in the vehicle-brand setup, even has to explain that the new connection is replaced straight away. That shows the pattern confuses people. The unused objects also get created for nothing, but that cost is trivial. Readability is the real reason to change it.

The simplest fix is to delete the redundant line and keep the `Connection = Connect` assignment untouched. I considered more ambitious options the repetition invites. One is a helper that builds a stored-procedure command bound to Connect. Another is passing Connect to the SqlCommand constructor. Both would change the shape of hundreds of lines and make the review harder to trust. A pure deletion is trivially correct by inspection, and it keeps the files consistent with each other. Any refactor into a helper can come later as its own step.

There are a few edge cases to check. If Connect were null at setup time, behaviour would not change, because the old code also ended up with Connect as the connection. The throwaway object never survived either way. A SqlConnection that was never opened holds no pooled resource, so nothing was leaking that now needs separate disposal. I leave the existing comment on DtATypeMatiere about the adapter being select-only as it is, since it is still accurate. Select parameters such as @IdUtilisateur and @IdFonction, and the insert, update and delete parameters with their source columns, stay as they are.

The same pattern appears in the address, machine, goods, material-composition and vehicle-brand setups, and probably in other data-access files. Removing it in only one place would leave the layer inconsistent, so I apply the deletion everywhere it occurs. In the vehicle-brand setup, the comment that explains the replaced connection would become false, so it needs rewording to say simply that all four commands share Connect. I should search the whole project for any remaining `Connection = new SqlConnection()` immediately followed by a reassignment. I should also make sure I am not deleting a genuine standalone connection that is used elsewhere.

A test should pin down that, after each adapter's setup method runs, every non-null Select, Insert, Update and Delete command has its Connection reference-equal to Connect. It should also check that CommandType is StoredProcedure and that CommandText still names the expected procedure. That guards against the deletion accidentally removing the wrong line in any of the repetitive blocks.